When the preview form navigates more than once, the embedded browser gets rebuilt each time, and several things break. Each rebuilt browser control is left behind without being released, so resources build up over repeated navigations. With the IE control, the close button disappears from the browser panel after a second navigation, and users can no longer close the preview. With the Gecko control, pages loaded after the form has opened no longer trigger the "OpenUserResult", "OpenUserAnswer" and "PraiseAll" actions. Repeated navigation should behave the same as the first one.

The init routine that Navigate calls creates a new browser each time. On IE 9 or later it builds a new WebBrowser, clears panWB, hides the panel and adds the new control. Otherwise it calls Xpcom.Initialize, creates a new GeckoWebBrowser and adds it to panWB. The previous webBroswer or Browser is never disposed. The reference is overwritten, and the IE control is only detached when the panel is cleared, so native browser instances probably pile up. I will dispose the old instance before building the new one in both branches, guarded by a null check because the first call has nothing to dispose.

The panel clear also takes btnClose with it. Load can move btnClose into panWB, and Controls.Clear removes every child, so the button is lost after a second navigation. Before clearing I will record whether btnClose.Parent is panWB. After adding the new browser I will reparent the button and call BringToFront so it sits above the docked browser. I only restore it if it was already in the panel, so Navigate does not move the button when Load left it somewhere else.

For Gecko, the message listeners are registered only in ExaminationServiceForm_Load, and only if Browser already exists then. A Gecko control created by a later Navigate never gets listeners, and neither does one created after Load. I will move the three AddMessageEventListener calls into a helper. Load will set an isFormLoaded flag, and the init routine will call the helper for each new Gecko control once the form has loaded. Before Load the flag is false, so Load still does the registration, and no control gets its listeners twice. I keep the empty catch so a registration failure still does not break navigation. The Load body still has its own inline try block; it should probably call the same helper, and that needs a look.

Tests should cover three things. After several Navigate calls, the earlier browser instances are disposed. With IE, btnClose is still a child of panWB and in front of the browser after a second Navigate. With Gecko, a control created after Load receives the three messages exactly once, and one created before Load gets them from Load.